Creating an organization communication channel relation type accepts an empty Name, even though updating one requires a name. A relation type can therefore be saved without a usable name. Creation should refuse an empty Name the way update does, so stored data stays consistent.

Today CreateCmd for organization channel relations builds its ParameterValidatorBase with a single rule, EntityManagement.CheckValidID on TenantID. Name and Description go through unchecked. The summary comment even says so, under permission key "10702". The update path probably demands a name, so create and update disagree, and create is the weak side. The sibling create commands for person-location, organization-location, person-channel, document-person and person-organization relations have the same gap. They should all get the same fix together.

The fix that fits is a second entry in the existing validator array, EntityManagement.CheckNotEmpty on Property_Name. That keeps validation declarative, next to the tenant check, instead of checking inside the command body. Description stays unchecked, and the doc comment needs rewording to match. A parameterised test over every relation kind should pin down that New with "" returns FunctionResult.Failed and that no live row gets written.